A cipher typed or pasted in lower case does not solve correctly: the solver dialogs receive the text exactly as typed. The main window should hand every solver the cipher in upper case, so case never matters. A test should prove this for the two-square solve.

Right now cipherText() only strips white space from txtCipher.Text. Whatever case the user typed is what reaches each solver's initialiseSetup and everything downstream. The solvers probably expect upper-case letters, so a lower-case cipher probably either fails to match or produces nonsense. I could upper-case inside each solver, but cipherText() is the single point every dialog already goes through. Changing it there fixes them all at once and keeps the solvers as they are. I will upper-case before filtering the white space and update the summary comment to say so.

For the test, I am changing the existing two-square test in place and not writing a new one. It will set txtCipher.Text to the encrypted text lowered, and it keeps the same expected plaintext, lower-case, followed by the key lines for EXAMPLE and KEYWORD. If solveTwoSquare and Locate still produce that exact text and the best-match table, the new upper-casing is working. A comment in the test records why the input is lower case.